If a second compress or decompress request is made on the voice announcement converter while one is still running, the running conversion can be disturbed instead of simply finishing. The second call should fail with an InvalidOperationException to its caller, and the first conversion should complete, report completion and write its output file as normal.

Both async entry points in the converter check `requestingContext` at the top. When it is null they capture `SynchronizationContext.Current`, and when it is already set they throw "This class can only handle 1 async request at a time". The problem is that this check sits inside the same `try` as the real work. So the rejection of a second caller probably falls into that method's `catch`, which I expect clears shared state such as `requestingContext` or fires completion handling that belongs to the request already in flight. That would let the busy guard itself break the running conversion.

The fix is to move the context capture and both `InvalidOperationException` throws out in front of the `try`, in both async compress methods, so that only errors from the actual work reach the cleanup. A rejected call then leaves all state alone. For the test, I start a compress with `PROMPT_BEFORE_OVERWRITE` against an existing `tone.mva`. From inside the prompt callback, while the first request is certainly active, I issue a second compress. The test should pin down three things: the second call throws `InvalidOperationException`, the first still signals completion, and the written file loads with a `VoiceDurationMS` of 1000.